Several UI test classes each carry their own private helper that waits until the shell's current page is of a given type and then returns it. MoreJobsTests and LocationAndNotificationJobsTests call theirs Shown, and AccountJobsTests calls its copy On. These copies are identical in behaviour, but they are duplicated and named inconsistently. A fix to how tests wait for a page would have to be made in every copy. The tests should instead share one common way of waiting for the expected page through the test app, so every suite waits for pages the same way.

Today MoreJobsTests defines a static Shown<T>(AppShell shell) constrained to Page. It calls TestApp.Until with a check that shell.CurrentPage is T, then casts and returns shell.CurrentPage. LocationAndNotificationJobsTests has the same helper under the same name. AccountJobsTests has it as On<T>(), reading its Shell property, which is TestApp.Shell. Every page transition in these tests goes through one of these copies: opening More, Transactions and TransactionDetails, Feedback, Help, FAQ, TermsAndConditions, NoInternet, Locations, LocationDetails, and the account pages.

The need is duplication. Three copies of the same wait-then-cast logic drift apart in name, and any change to how we wait, such as a timeout or a diagnostic on failure, has to be repeated. The shell these helpers read is always the one TestApp owns, so passing shell in adds nothing. I'll move the helper onto TestApp as Shows<T>(). It will wait on TestApp.Shell.CurrentPage and return it typed, and each suite will call that instead. I still need to check that TestApp's version keeps the same semantics: it should block via Until until the current page is T, then return the cast page.

I considered keeping the local helpers as thin wrappers forwarding to TestApp. That only relocates the duplication, so I'll delete them outright and rewrite the call sites. In MoreJobsTests, OpenMore still takes shell because it also uses it for ClearNavigationStack and GoToAsync, so only its wait changes. The NoInternet test still needs shell for GoToAsync and for its final Assert.IsType<More>(shell.CurrentPage) after the half-second sleep. That final check stays as it is: Shows<More> only proves More appeared, and the assert proves it stayed. In LocationAndNotificationJobsTests, the details test's shell binding becomes unused, so it turns into a discard. While I'm there, the inline favourite-row lookup becomes a small StoreRow helper. The other page waits in those files move to Shows as well.

One edge case is the Shown name itself. LocationAndNotificationJobsTests also has a non-generic Shown overload that takes a lambda and waits for a view; Row uses it. Removing only the generic page overload must leave that one intact. Another is the repeated NoInternet wait after retrying while the API is still down. The test first waits for the second "[navigate] NoInternet" line and then waits for the page again. With the shared helper this works because the check is just the current page's type. Calls that discard the result, such as for FAQ and TermsAndConditions, remain pure waits.

AccountJobsTests changes the same way. Every On<X>() becomes TestApp.Shows<X>(), including the generic TapProfileIcon<T> path, which means Shows must carry the same Page constraint so generic callers still compile.

No new behaviour needs a test of its own. The existing suites are the check: they should pass unchanged, which confirms that Shows waits and casts exactly like the helpers it replaces. Each one is an assertion that the expected page is reached. If a page never appears, the failure should still surface from TestApp.Until rather than as an invalid cast.